The test for attendance action logging still reads from the old ExpActionLog table. Action log rows now live in a shared ActionLog table that holds several kinds of log. The test must query the current storage and look only at the attendance kind, so that it checks real behaviour again.

The test builds an ExpApprovalRule with id 1 and calls AddAttActionLog(41, 42, DateTime.Now, 2). It then reads ActionBy and ActionStatus from ExpActionLog for employee 41, with ExpFuelReqMast_Id equal to 0. The log writes probably go to a common ActionLog table now, so the old query no longer finds the row AddAttActionLog writes. I point the query at ActionLog and keep the Emp_Id and ExpFuelReqMast_Id = 0 filters.

Since the table is shared, I also filter on LogType = 1. That keeps the assertion on attendance entries and ignores any other log type for the same employee. I still need to confirm that 1 is the value AddAttActionLog stores for attendance logs. The expected string "42 2" (action by 42, status 2) stays as it is. No production code changes here, only the test query.